The card screen has little end-to-end test coverage. Three flows that players use all the time have no test: awakening a card with a second copy of itself, holding a press on a card in the box to open its profile and lock it, and swapping a deck member through the member select. Any of these could break without a failing test. I want tests that drive each flow through the UI against the test server. Each test should check both what the server keeps and what the client shows afterward: cards, money, the lock flag and deck slots.

Today the card tests lean on a `Pick` helper. It searches every `Fusion.CharaPanelController` in the scene, takes the first active one whose card has the given unique id, and clicks its press-hold button. That works when only one picker is open. Awakening breaks that assumption. The base select and the material select both list the player's cards, so the same card can have an active panel in more than one place. A scene-wide search can then tap the wrong list. The member select in deck editing has the same problem when the box behind it is still live.

I'll give `Pick` an optional `Transform root`. When it is set, the search runs over `root.GetComponentsInChildren` rather than `FindObjectsOfType`. Leaving it out keeps the current behaviour, so existing callers don't change. I prefer this to a second helper because the click, the activeInHierarchy filter and the frame wait stay in one place. For the material I scope to `CardHolder/Tab02/InnerHolder01/Tab` under the holder. For the deck swap I scope to the member select controller's own transform.

The awakening test gives the account money and two copies of 1011. It opens the card tab via the bottom menu, waiting until the AwakeButton shows, and picks the base. Then it checks that the `Awaking.AwakeController` reports that base. The host now builds the awakening top each time it shows, so after the material pick I look the controller up again instead of holding the old reference. I also wait until `GetMaterial()` is non-null before pressing its Button. Then I assert four things: both old cards are gone on the client, exactly one 1012 card exists, the money dropped by 1000, and the new card's unique id matches the 1012 card the server holds. Last, the `Awaking.ResultController` label under Box/NewValue should start with level/max, a newline and the hit points.

The box test needs a real press-hold. I send `OnPress` true to the panel's button, wait for `ProfileController.GetInstance()`, then release. The title field is private, so I read `mTitle` through reflection. I wait for its text to fill, then compare it with the master's "title" for 1004. The host now wires the profile's LockButton to `ToggleLock`. Clicking it should show the common dialog and set the card protected both on the server (`Protected`) and on the client (`mProtected` of 1).

For the deck test I add a small `Cost` helper that reads a card's cost from the master. I set `MaxDeckCost` to the current first deck's total plus 5, which leaves room for a cheap card. 1005 is probably over that margin. The test opens the change for slot 3 of deck 0 and asserts that the over-cost card is not among the offered panels. It then picks the fresh 1011 and waits until the server's `Decks[0][3]` holds it. After that it waits for the deck top to come back and checks that `GetDeckMainCardData(0)[3]` on the client is the same card.

Other parts have to move with these tests. The host prefab setup needs to register the awakening top and result as built-per-show contents, and the profile needs the lock button. The test fixture also needs a `Holder_` path constant for the panel holder and a shared `CardMenu` step. The point of each test is the server state together with the visible client state, not only that some screen appeared.